The test classes each carry their own copies of the same small helpers. There is a key tap, a way to seed the save files before a scene loads, and a way to read the autosave back. The copies have drifted: one tap steps after release and another does not. Reading the autosave back parses the raw JSON instead of loading it the way the game does. I want the upgrade tests to share one set of helpers with the other suites, and to check saved state the way the game would read it on the next launch. The save-file test should focus on corrupt files being reset.

Today the upgrade tests keep three private copies of these helpers. Tap presses a control, steps, releases and steps again. Save builds a fresh PersistenceController, lets the caller edit it, then calls AutoSave and SaveSkinsData. Autosave reads the autosave file's text through Saved("autosave") and pours it into a new SaveData with JsonUtility.FromJsonOverwrite. The menu tests have their own Tap, which does not step after release, and their own writer that drops raw JSON into autosave.ds. The hub tests seed saves through a lambda over the save data. The same job is done three ways with small differences, and a fix to one copy never reaches the others.

The bigger concern is how saved state gets checked. Parsing the file with FromJsonOverwrite proves the file holds certain JSON. It does not prove that PersistenceController.AutoLoad would produce that state when the game starts, because it skips whatever the loader does on top of plain deserialisation. I want the assertions on Health level, selected weapon and pet upgrades, and selected skins to go through a fresh controller's AutoLoad. Seeding should also go through the controller and its saveData, not hand-written JSON strings. That way the tests depend on the game's own format, not on field names spelled in string literals.

So the tap, seed and load helpers belong in the shared base or in World, and the private copies go. Tap moves to World.Tap. Seeding uses a base-class Save that takes the controller, so callers write f.saveData. Reading back uses a base-class loader. The shared Tap can keep only one stepping behaviour. I still need to check that the dialogue and cemetery tests, which each run the host for a set time after tapping, keep the same text on screen.

The save-file test currently does two jobs. It round-trips a fully populated SaveData through AutoSave and AutoLoad and compares JSON, then corrupts the files and checks the reset. Once the other tests assert through AutoLoad, the round-trip comparison is probably redundant, so I narrow the test to corruption. I put non-default values on the controller's data, settings language and paid skins, then write broken autosave, settings and skins files, and load all three. Nothing is saved beforehand now, so the test has to create saveDir itself before writing the broken files.

The reset assertions then run against the SaveData instance captured before loading, so they check that instance rather than whatever the controller holds after loading. Eyecoins and deaths go to zero, world and lap return to 1, the tutorial flag clears, upgrades are emptied, and uniqueId differs from the one captured at the start. The test also checks that language falls back to "en" and paid skins are emptied. It covers a truncated JSON object, text that is not JSON, and an empty file, one for each file.

I also drop the two cost assertions that call CalculateCostWeaponUpgrade and CalculateCostPetUpgrade with null. They probe a null argument rather than anything the scenario around them sets up. The hub tests need their Save calls moved to the new lambda shape. The menu tests lose their private Tap and raw autosave writer in favour of the shared ones.